The channel-info popup in the podcast plugin doesn't work. Opening it to view or edit a channel's settings fails to set up its group number, and the popup never gets the view model's command. The dialog should open cleanly and be able to act on channels.

ChannelInfo registers GroupNIDProperty as typeof(int) but gives it a PropertyMetadata default of null. WPF rejects a null default for a value type, so the registration fails as soon as the type is touched. The fix is to give a proper int default, and 0 is the natural choice. Keeping int is better than making the property nullable, because callers expect a plain group number. Separately, the constructor binds PodCastCommandProperty to a "PodCastCommand" path. The view models now derive from VMBase, and VMBase exposes a single Command property that routes to Command_CanExecute and Command_Executed. I'm changing the path to "Command" so the popup picks that up.

The GroupCollection and GroupNID bindings stay as they are. The caller sets DataContext to ChannelList, so I still need to check that ChannelList exposes GroupCollection, GroupNID and, through VMBase, Command. A test should construct ChannelInfo without throwing and confirm its command resolves to the data context's Command.